The quest editor test classes each repeat the same setup. Every class holds its own QuestEditorEnv and implements IDisposable only to dispose it. Every test that opens a quest file the way the command line does repeats three steps: assert that App.Open succeeds, create the form, and fire FormMain_Shown. This duplication makes the tests longer than they need to be, and it is easy to get one copy slightly wrong. I want shared per-test setup and a single way to get a form showing an opened file. The tests should read only what they check.

FileAndTreeTests, QuestRulesTests and ConditionsAndToolsTests each declare a readonly QuestEditorEnv field and a Dispose that calls env.Dispose. xUnit constructs a fresh instance per test, so each test gets a fresh env. Three tests in FileAndTreeTests also start the same way: write sword.qst, Assert.True(App.Open(path)), env.NewForm(), then Call(form, "FormMain_Shown"). The environment already has a helper that builds a form and runs miFileNew_Click. The command-line open path has no matching helper, so it gets copied inline.

I'll put an abstract base class next to QuestEditorEnv that owns a protected env and its Dispose. The three test classes then just inherit from it. I prefer a base class over an xUnit class fixture because a fixture would share one env across all tests in a class. These tests write files and change App state, so each one needs its own env. I'll also add an OpenForm(path) method on QuestEditorEnv that performs the open assertion, creates the form and fires Shown. The Assert moves with it, so that file needs a using for Xunit. The order stays the same: App.Open before NewForm, and Shown after. FormMain_Shown presumably picks up the file that was already opened, so that order has to hold.

The tests' behaviour shouldn't change. Each one must still dispose the form through its using block and still assert the same rows and menu states. If App.Open fails, the test still fails at the same assertion, just one call deeper. Any remaining reference to env in the test classes has to compile against the protected field. I should also check for other test classes in that namespace that still carry the old pattern and switch them over too.